The game can be started and played, but the screens around play are missing. When the player dies, nothing shows the run's stats or score. There is no way to submit a guest score to the leaderboard, try again, or go back to the menu. Pressing Start during play does not bring up a pause menu to resume or quit to the main menu. A player signed in to GameJolt also has no way to sign out. The game-over screen, the pause menu and sign-out are needed so that a full loop works: play, die or pause, then continue or return to the menu.

The scene builder makes the whole scene in code. The startup part loads languages, sets up the fader and the dialog manager, and creates the managers. The menu part builds the main, options, customize and credits panels on one canvas, and it ends at the credits label. `resources.pauseMenu` is never set, and nothing is built under `menus.GameoverScene`. So the `MenuManager` fields the game-over flow depends on are left empty: the stats text, the score text, the game-over controller, the guest submit button, the name prompt and its input. That is probably why dying leads nowhere today. The main menu also has no button that calls `LogOutGameJolt`.

I'll keep game over in its own builder method, called at the end of the menu setup, since it needs `menus` and `root` anyway. The canvas hangs under `GameoverScene`. It holds a static stats-labels text, a plain `TextMeshProUGUI` for the numbers, and a localized score label. I keep a reference to the score label's `LocalizationUpdateText` because the score line has markup and a localized "Score:" prefix. The menu comes from the same `Menu` helper the other screens use, with its own camera spot placed off the root and no back target. It has three buttons: submit score wired to `StartSubmitGuestScore`, try again, and menu wired to `GoMenu`.

The guest name prompt starts inactive. It has a question label, a `TMP_InputField` whose `onEndEdit` feeds `SetGuestName`, and a submit control. I register the input in `menu.inputFieldTMPs`, which probably lets the menu controller know when typing is in focus so navigation input doesn't go to the buttons. I build the submit control as a label with a plain `Button` calling `SubmitGuestScore`. I don't use the `Button` helper here, because that would probably add it to the menu's navigable list. The control belongs to the prompt, not to the game-over menu.

The pause menu is a prefab under `prefabs`, not a live object. It is probably instantiated when Start is pressed, which fits the `_PauseCamera` menu name the tests expect. It needs a `CanvasGroup` and a `MenuController` marked active, with white unselected and orange selected colors. It has two `MenuButtonResumePause` buttons, and the `quitToMenu` flag tells them apart. Their text is `{RESUME}` and `{QUITTOMENU}`, localized through `LocalizationUpdateText`. I place each button 60 units below the one before it, using `menu.buttons.Count` before adding. That assumes `MenuController` sets up its `buttons` list when constructed. I need to check this, or the loop throws.

The sign-out button just goes on the main menu panel next to the others. When nobody is signed in, `LogOutGameJolt` should do nothing harmful. I should confirm that.

Tests should cover the whole loop. After the player dies and a few seconds pass, the stats line should show the shots fired, and the score line should show its formatted zero. The game-over menu should land on the submit button. Typing a guest name and submitting should store exactly one score under that name. Try again should go back to Running. A second death followed by the menu button should show that name on the main-menu leaderboard. For pause, Start should open the pause menu on Resume, set time scale to zero and stop pad vibration. Start again should resume. Resume should return to Running. Quit to menu should clear players and projectiles. A refused GameJolt sign-in should bring the main menu back.